After the views tree rebuilds, for example after adding and renaming a named view, pressing Delete still acts on the node that was selected before the rebuild, so "Корпус А" gets removed from the saved document. A rebuild should leave nothing selected while keeping expanded nodes expanded.

The rebuild routine calls BeginUpdate, then Nodes.Clear(), and recreates every node. Expansion comes back only through expantNodes, and the comment there says selection is not carried over. In practice the TreeView probably still holds the old SelectedNode after the clear. So when the user selects "Корпус А", adds a view, types its name and presses Delete, OnKeyDown deletes the stale parent. My fix is to set tree.SelectedNode to null before clearing, which makes the code do what the comment promises. Resetting it is harmless when nothing was selected.

I could instead re-select the matching new node by its Handle. But that would bring back the bad Delete target, and it goes against the stated design. Dropping the selection is simpler and leaves expansion handling alone.

The test needs to check two things. Delete pressed right after the rebuild must leave "Корпус А" in Saved(document). An expanded "Общий план" must stay expanded after another add-and-rename.